The code that builds the parameter tree and handles copy and drag is hard to read, and some of it misleads. A variable that holds an element's type id is named as if it held a category. The data object put on the clipboard has a name that suggests a document. One variable name carries a stray extra letter. A leftover block fetches a unit id, never uses it and silently swallows any error. Several casts convert values to the type they already have. I want this code to say what it means and carry no dead weight, with no change to what the user sees.

The tree-building code for element parameters has built up clutter that makes it harder to follow than it needs to be. The worst case is `idCategory`. It is assigned from `Elem.GetTypeId()` and then passed to `GetElement` to fetch a WallType, a MullionType or a generic type element. Its name says category, and the same method also works with real categories through `oCurElemCategory` and `oListCategory`. That makes it easy to mix the two up. I'm renaming it `idType` in its declaration and in every use within the switch. The `DataObject` returned by `CopyItem` is called `doc` in the three copy and drag handlers. In Revit code that reads as a Document, so it becomes `dao`. In `AppendEntityMaterialsAreaVolume`, `unitss` becomes `units`.

Inside the branch that handles doubles with a display unit, there is a try/catch that calls `RevitPrm.GetUnitTypeId()` into a local that nothing reads. The catch block is empty. The very next statement calls `GetUnitTypeId()` again, with no guard, inside `UnitUtils.IsUnit`. So the guarded call does nothing useful. If it ever threw, the exception would be swallowed, and the unguarded call right after it would probably throw the same error anyway. Dropping the block therefore leaves behaviour effectively unchanged. It also removes an empty catch that suggests an error is being handled when it is not. I considered moving the real call inside the try instead, but that would change how failures surface, and this is meant to be a readability pass only.

Next come the redundant casts: `(double)dblVal`, `(int)intVal`, `(bool)(dblVal!=0)`, `(bool)(RevitPrm.AsInteger()!=0)`, `(bool)PartElItem.Excluded` and `(double)dblConverted`. These feed either `RevitPropInfo` constructors or `objPValue`. The case to watch is overload resolution. If `intVal` were declared as something other than `int`, removing the cast could route the call to a different `RevitPropInfo` overload, or box a different type into `objPValue`. Before dropping each one, I need to confirm the declared type of `intVal` in each case branch. `dblVal` is visibly a `double` from `AsDouble()` in one branch, but I should check its declaration in the other branches too. I also need to confirm that `Excluded` is a plain `bool`. If every operand already has the cast's type, the compiled calls and the boxed values stay the same. The comparisons `!=0` already produce `bool`, so the parentheses alone keep the meaning.

The companion files get the same treatment. A filter form stops using literal checked-list indices in favour of named index constants. It also drops `as Image` and `(Image)` casts before `Dispose`, and removes an unused `GetTipoElemento` local. A parameter-issue helper renames `elemId` to `typeId`, because it too holds `GetTypeId()`, and gives its two lists names that say instance or type. The aim in all of them is the same: names that match what they hold, and no noise.

Nothing outside this file should depend on these names, since they are locals. The renames cannot leak. I still need to make sure no `idCategory` use is missed anywhere in the method, because a missed one would simply fail to compile. The same goes for `unitss` in the area/volume method.

A test should confirm that behaviour is identical. The tree built for a wall, a mullion, a part and a generic family instance should have the same nodes and the same `Tag` values, both in stored type and in value, as before. That covers the Width node holding a double and the Excluded node holding a bool. Copying a node to the clipboard and dragging it should produce the same data object. A double parameter with a display unit should still convert to the document's current units.